The check that decides whether a fence node can be placed tests a node's map object by truthiness. It should use plain, explicit null checks. Otherwise a fence beside a house may be judged wrongly, and the scripted town jobs that lay a fence by a house cannot rely on it.

The rejection test for a fence node returns false in several cases. The node can be missing. Its Tag can be neither Base nor BaseExpandBlock. Its area can be -1 or locked. It can carry a mapObject whose Entity.ID differs from houseId and whose category is not Decoration. Or CheckNodeHasFence overwrites houseId through ref and the node's mapObject belongs to another owner. Both mapObject guards lean on the object's implicit conversion to bool. The node guard in the same condition uses == null. I want the mapObject guards to say directly what they mean, "there is an object here", with != null. That keeps the fence rules out of whatever an implicit conversion happens to do. I am not reordering or splitting the condition; its short-circuit order already guards the data.Entity dereferences.

One thing needs a look: whether the mapObject type overloads equality so that a destroyed object compares equal to null. If it derives from a Unity Object, the two forms should agree on destroyed objects too, so the behaviour should not change. A test should pin down four cases. An empty unlocked base node is accepted. A node under the same house is accepted. A node under a decoration is accepted. A node under another non-decoration entity is refused.